With UpdateInEditor turned on, calling Show on a shop item calls UpdateView, and UpdateView calls Show again, so the two recurse without end and the editor preview breaks. Show should refresh the view once with UpdateInEditor set, and never loop.

Right now Show fills in the item (for example, it sets _iconImage.sprite from Product.ShopIcon). Then, if UpdateInEditor is set, it calls UpdateView. The doc comment already says that UpdateView calls back into Show, so the pair recurses with nothing to stop it. I don't want to drop the UpdateView call from Show, because the editor preview depends on it, and I'd rather not change UpdateView either, since other callers probably expect it to go through Show. So I'll add a private guard field to the class. Show sets the guard before it calls UpdateView and clears it afterward. A reentrant Show still does its normal display work, but it skips the nested UpdateView.

One edge case is an exception thrown inside UpdateView, which would leave the guard stuck on. A try/finally would cover that, but since this is only editor preview logic, a plain set and reset may be enough. I'll also rewrite the doc comment so it describes the new behaviour. A test should turn UpdateInEditor on, call Show once, and check that UpdateView runs exactly once and that the call returns. It should also check that a second, separate Show call updates the view again.